In CustomerPortalApi, the portal host override property is called Test and an exception variable is called cc. These names hide what they do, which makes the class harder to read and maintain. The wanted outcome is descriptive names with behaviour left exactly the same.

CustomerPortalApi exposes an internal static property named Test. It wraps the hostOverride field. Host() returns that value with any trailing slash trimmed when it is non-empty. Otherwise it falls back to the HowToSite registry value and then to the default portal. Nothing about "Test" tells a reader it redirects the portal host, and the doc comment on Host() has to use the same confusing name. I'm renaming the property to HostOverride, which matches its backing field and its summary, and updating the comment and the two uses inside Host(). The catch variable cc in the module-key loop becomes ex. The Log.Warn call keeps its existing string prefix and still appends the exception message.

The property is internal, so other code in the same assembly, or friend test assemblies, may still refer to Test. Those callers need a look and must be updated too, otherwise the build breaks. None of this changes behaviour, so the existing tests should still pass. A test could check that setting HostOverride to a value with a trailing slash makes Host() return it without the slash.